The test suite's class summaries and [Fact] attributes are labelled with job numbers such as "Jobs 16-23" and "// job 21". These numbers point to a numbering scheme that readers of the tests cannot see or look up, so they add noise and will go stale as the tests change. The tests should describe themselves only by what they cover. Every class summary should keep its plain description of the behaviour under test, with the job references gone. Per-test comments should remain only where they add real information, such as the shop-way variant of redemption.

Right now CatalogTests carries a summary that starts "Jobs 16-23:" and then lists what it covers: prize search, catalog and categories, filter, detail, cart, redemption, prize status and review. Each [Fact] also carries a trailing comment, "// job 16" through "// job 23". RedeemToAnAddressDeductsThePoints and RedeemAtAShopAndTheServersMessageWithoutPoints are both marked job 21. The second one adds a real note: "the shop way, and not enough points". The other test classes follow the same pattern. SessionTests says "Jobs 1, 2, 9, 10 and 11", AccountTests "Jobs 12-15", ProfileTests "Jobs 31-33", SellerTests "Jobs 35-38", and RegistrationTests "Jobs 4-6 and H.2".

The problem is that these numbers refer to an external list that a reader of the tests has no access to. The test method names already say what each test checks, for example HeaderSearchFindsAPrizeAndAddsItToTheCart. The summaries already list the behaviours covered. So the job labels only add an unexplained cross-reference, and that reference rots when tests are added, split or renamed.

I could instead add a legend that explains the numbering. That would keep the dependency on the outside list alive, so removing the numbers is cleaner. The descriptive text after the colon in each summary is worth keeping, so I drop only the prefix. In every class summary the description then has to begin with a capital letter, as in "Self sign-up…" and "The seller registers…".

For the [Fact] lines, a bare "// job N" carries nothing once the number is gone, so I leave the plain attribute. The one exception is the shop-way redemption test. Its comment still says something useful, so I keep "// the shop way, and not enough points" without the job prefix. I should also search the rest of the test project for any leftover "job" or "Jobs" references, since other files change as well and I don't want a stray one left behind.

None of this changes behaviour, because only comments and XML docs change. The existing tests should build and pass as before. No new test needs to pin anything down. A quick check that the project compiles, and that the doc comments are still well-formed XML, is enough.